In the event view, the dialog's area is held in a local named `fullScreen`, but it is a 500x500 rectangle at (50, 50), not the whole screen. The name should say what the value is, so readers don't misjudge the layout. Behaviour must not change.

The view builds one `Rectangle(50, 50, 500, 500)` and passes it both to `dialogFactory.Create` with `DialogStyle.Standard` and to `OutcomeFactory.Create`. The comment above it already says that the dialog frame and the outcome content share this 500x500 area. Calling it `fullScreen` contradicts that comment. Someone could read it as the viewport and size other things from it. This is part of a wider cleanup of unclear local and parameter names. Elsewhere `sellAllFactory` inside the buy-max set becomes `buyMaxFactory`, and `priceIPosition` becomes `priceIntervalsPosition`.

I'm renaming it to `dialogRectangle`. That matches how it's used, and it matches `dialogRect` in the market code. I'm not splitting it into two rectangles, because the shared area is the intended design. The rename stays local to this method, and both uses change together. The rectangle, the call order and the arguments stay the same. No test should see any difference, and a build should confirm nothing else refers to the old name.